The app's alert helpers can show only OK-style messages. Some screens, such as the new exam room where the user might end a call, need to ask a yes/no question before acting. They should get a localized Yes/No dialog that runs the action only on Yes and that the user cannot dismiss by accident.

The alert helper class already has ShowAlertOKForErrorCode overloads, which build on an Alert wrapper, but nothing in it offers a two-choice confirmation. The exam room being built now probably needs one, for instance to confirm leaving the visit. I want a single static ShowAlertYesNo taking a context, title, message and an onYes action. It should reuse Alert with a positive button bound to onYes and a negative button bound to null, so that No only closes the dialog. Callers then never have to wire a no-op.

The button labels come from Localize.ButtonYes and ButtonNo via t(context). That needs the Mobile.Util.Common.Localization import, and I should check that both keys exist in every locale. SetCancelable(false) keeps a tap outside the dialog or the back key from dismissing it silently. A test should pin down three things: onYes runs only on Yes, No does nothing beyond closing, and the dialog is not cancelable.